The MySQL data provider misbehaves in two ways that the existing round-trip test does not catch. When a query returns NULL for a numeric column and the rows are mapped onto objects, the property should simply keep its default value (zero for an int). Instead the mapping tries to put a string into a numeric property. Batch inserts that are given several rows per column should write every row and report how many rows were inserted. Callers rely on both for reporting and bulk loading. Tests against a real MySQL database should lock this behaviour in.

In the provider's list mapping, a non-null value goes into a property by type. Decimal and int have their own conversions, and anything else is stringified. A DBNull value falls into the else branch, which sets string.Empty whatever the property type is. For an int ID selected as NULL, that means handing a string to an int setter, which probably throws instead of leaving zero. The sensible fix is to set string.Empty only for string properties and leave other types at their default. Other non-null, non-string types should go through Convert.ChangeType on the underlying type, so nullable properties also work. The DataTable-to-object helpers check only for null, not DBNull, so I'll align them too. The simple-type branch that breaks after the first row should continue, so that it returns every row.

For BatchInsert, the command builds one parameter per column, but ExecuteNonQuery runs only once. It never loops over the array elements in columnRowData. I'd rather loop over the `len` rows, set each parameter from the column array at that index, execute, and add up the counts inside the existing transaction. Array binding in a single call is the alternative, but the per-row loop works with any driver and keeps the commit/rollback handling as it is. The same change is needed in the sibling provider, which has the same structure.

The tests should run against a live provider. One selects NULL AS ID along with a Chinese NAME, then asserts ID is 0 and NAME comes back intact. The other batch-inserts two consecutive IDs with two names and asserts the count is 2. It then reads back both names in ID order. The random ID's upper bound leaves room for id + 1 without overflow, and each test deletes its rows afterwards so reruns don't hit primary-key collisions.